Several controls on the club tab of frmRalvaNia have stopped responding. Clicking the JGA home-page button or the club home-page button does nothing. Mouse-up on the club home page box no longer selects its text. Mouse-up on the club address box no longer triggers its modifier-key behaviour. Typing a postal code into the club postal code box no longer triggers the lookup. Similar dead controls exist elsewhere on the form: fee totals, play-info delete and cancel, club export/import, the score graph buttons, and others. Each of these controls should once again run its existing handler when the user interacts with it.

The handler methods all still exist. btnJGA_HP_Click builds a search from txtClubName, btnCiClubHP_Click checks CourseVerNo, txtClubHomePage_MouseUp selects all the text, txtClubAddress_MouseUp branches on Control.ModifierKeys, and txtClubYuubin_KeyUp strips hyphens from the postal code. But none of them has a Handles clause. Unless something else wires them up with AddHandler, no event ever reaches them. I still need to search the project for any AddHandler calls, and for wiring in the designer file, that target these methods. If both exist, the handler would fire twice. In that case I drop one of the two rather than keep both.

The most local fix is to append Handles btnJGA_HP.Click, Handles btnCiClubHP.Click, Handles txtClubHomePage.MouseUp, Handles txtClubAddress.MouseUp and Handles txtClubYuubin.KeyUp to the existing signatures. This keeps each binding next to its method, which matches VB's usual WithEvents style. It also avoids a central AddHandler block that could drift out of step with the methods. Handles only compiles if each control is declared WithEvents, so I should confirm the designer declarations. The same repair goes into the other partial class files for frmRalvaNia. That covers txtTotalPlayFee, btnPlayInfoDelete, btnPlayInfoInputCancel, btnExportClubData, btnNewClubReplace, btnSetClubDataDeleted, chkCourseDataLock, btnSetNewVerAll, btnImportClubData, btnCheckImportData, btnDeleteCourseInfo, lblTeeName, lblCiClubNameKensaku, btnShowLastScore, cmbStName, cmbStClubName, pnlStGraph and the zoom buttons.

The handler bodies stay as they are. A test should confirm that each interaction runs its handler exactly once. Clicking btnCiClubHP with CourseVerNo below 2 should take the fixed-page branch. Mouse-up on txtClubHomePage should select the whole TextLength. A KeyUp in txtClubYuubin should reach the hyphen-stripping code. Exactly once matters because it would expose any leftover AddHandler wiring.